The reference-value enum lacks entries for several quantities, among them a second DA calculation value and several internal-standard measures (concentration and different count rates, including integrated). These values have no matching member and cannot be picked or labelled in the data-analysis UI. Cover them.

The enum currently ends at Spike2_ppm. Every member carries a DisplayTextResource attribute that names the resource key used for its label. Nothing represents a DA calculation B value or the internal-standard figures: concentration and the ECPS, ICPS, RCPS and integrated count variants. I will append DACalcB, ISTDConc, ISTDECPS, ISTDICPS, ISTDIntegrated and ISTDRCPS at the end, each following the existing "RefValue_" key pattern. Appending, rather than inserting near related members, keeps the implicit underlying values of the existing members unchanged. That matters if those numbers are persisted or compared anywhere, which still needs a look.

Sibling enums such as fit types, virtual ISTD, SQ ISTD modes, units, report templates and task modes are growing in the same way. The resource files probably need the new RefValue_ keys, or labels will fall back or fail. Any switch over this enum should be checked for a default branch. A test should confirm that every member resolves a display string and that the existing ordinal values are unchanged.